Temperature conversion on the unit-conversion tab gives wrong answers when the units are picked from the drop-down lists. The list entries carry a symbol, such as 华氏度（°F）, 摄氏度（℃） and 开尔文（K）. Any conversion from Fahrenheit then lands on the wrong formula: 212 °F does not give 100 ℃ or 373.15 K. This happens with the convert button and with Enter in the input box.

Conversions should be correct however the unit is named. Separately, 千瓦时（kW·h） should convert to 3,600,000 joules per kilowatt-hour.

In the temperature path, two non-Fahrenheit units convert by value − Factor1 + Factor2. When either factor is 32, the code picks a formula by comparing ComboZH1.Text and ComboZH2.Text with bare names like "华氏度" and "摄氏度". A list entry reads "华氏度（°F）", so the comparisons never match. A Fahrenheit source then skips its own branch and the Celsius branch and falls into the final Else, which is the Kelvin-to-Fahrenheit formula. That gives nonsense for F→C and F→K. C→F falls into the same Kelvin formula and is also wrong; only K→F works, because the fallback happens to fit the Kelvin case. The same block appears twice in the file, probably once for the button and once for the Enter key, and both copies need the fix.

The factors are already resolved from the unit name, and that step accepts the long and short forms. So I'll branch on the factors instead of the text. Factor1 = 32 means Fahrenheit, and a Select on Factor2 with cases 0, 273.15 and 32 picks Celsius, Kelvin or identity. Factor1 = 0 means Celsius to Fahrenheit. Listing more string variants in every Case would be the other route, but it is fragile and duplicates what the resolver already does. I'll update the comment to state the factor convention. I still need to confirm that the resolver assigns exactly 32, 0 and 273.15 to these units, so the Select Case equality on 273.15 matches.

The Celsius and Kelvin source branches still assume the target is Fahrenheit, as the existing comment says. I'm not changing that here. Tests should pick units from the lists and check that 100 ℃ gives 212, that 212 °F gives 100 through the Enter path, and that 212 °F gives 373.15 K. One more check should confirm that 1 kW·h gives 3,600,000 J once that factor is corrected.